The CMedia device lookup breaks when the application runs as a 64-bit process. When it reads the device interface path from the unmanaged detail buffer, it can fail or produce garbage, so the CMedia HID device (vendor 0d8c) is never found or opened. Device discovery should work the same way in 64-bit processes as it does in 32-bit ones.

In three places the module takes the unmanaged detail buffer pointed to by ptrDetailData, steps past the 4-byte size field, and reads the device path with Marshal.PtrToStringAuto. The offset pointer comes from ptrDetailData.ToInt32 + 4 and is wrapped in a new IntPtr. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException whenever the address does not fit in 32 bits, which is common with AllocHGlobal memory. So the path read fails before the "hid#vid_0d8c&pid" match can happen. I'll use ToInt64 instead. The IntPtr constructor accepts a Long and the value round-trips on both 32-bit and 64-bit. IntPtr.Add would also work, but ToInt64 is the smallest change and keeps all three call sites alike.

The +4 offset stays. The path data in that structure starts right after the 4-byte size field on both architectures. I should still check where cbSize is set before SetupDiGetDeviceInterfaceDetail is called, because the expected value differs on x64 and the lookup would still fail if it is wrong. A test should run the discovery in a 64-bit process with a CMedia device attached and confirm that DevPathName holds the expected path and that CreateFile returns a valid handle. The same test on 32-bit should show no regression.